The connection assistant's firmware update check fails when the common application data folder has not been created yet, as on a fresh install. In that case it should simply report that no update is available, rather than failing or misbehaving.

Today, when the current interface changes, the view model caches it in _firmwareCheckedFor and sets _firmwareUpdateAvailable from CurrentInterface.CheckForFirmwareUpdate(), guarded only by a null check. As far as I can tell, the firmware images live in the data folder returned by MainViewModel.ConfigImporter.GetCommonAppDataPath(). That folder may not exist yet, for example before any configuration has been imported. CheckForFirmwareUpdate probably then throws or behaves badly when it tries to enumerate a missing directory, and that surfaces in the UI.

I could make CheckForFirmwareUpdate itself tolerate the missing folder. However, the interface code doesn't need to know about the importer's path, and the view model already owns the decision. So I add a Directory.Exists check on that path before calling it, and add the System.IO using. The result is still cached per interface. That means if the folder appears later, the answer stays false until the interface changes, which I accept for now. A test should cover three cases: with no data folder the check returns false without calling CheckForFirmwareUpdate, with the folder present it delegates, and a null interface still yields false.